TreeCalculationListItem should work wherever the shared validation and measurement code expects a record. Today the class cannot be handled as an IErrorCheckedObject or an IMeasurementRecord. Tree, TreeProcessListItem and the inventory plot are being brought into line the same way, and this class needs to match them. Its record ID, validity and broken rules should be reachable through those interfaces and give the same values as through ITree. The Species lookup must resolve and build cleanly.

TreeCalculationListItem exposes TreeID, IsValid and BrokenErrorChecks, but each one is wired only to ITree. Code that works on IErrorCheckedObject or IMeasurementRecord, such as error listing or record lookup by RecordID, cannot use this class the way it uses Tree. The Species getter writes to _Species, and a comment mentions UseErrorChecking. Neither appears among the declared fields, so they are probably not declared anywhere, and the class may not compile. The getter also calls DefineSpecies unqualified.

I could add separate private members that forward to the existing properties, one per interface. VB lets a single property list several members in its Implements clause, so I will extend the existing clauses instead, as the sibling classes do. TreeID will also serve as IMeasurementRecord.RecordID and IErrorCheckedObject.RecordID. IsValid and BrokenErrorChecks will each cover the matching IErrorCheckedObject member. This keeps one source of truth, and the interface view cannot drift from the ITree view.

I will declare _Species, UseErrorChecking and _TreeLifeCycleState in the fields region. The Species call will go through Species.DefineSpecies, matching Tree. I still need to check that the class, or ITree, actually lists both interfaces, or the Implements clauses will not compile. Reading BrokenErrorChecks still builds the rule set even when UseErrorChecking is False, and I am not changing that. A test should cast an item to IErrorCheckedObject and to IMeasurementRecord and confirm that RecordID equals TreeID. It should also confirm that IsValid and BrokenErrorChecks return the same values as through ITree, and that Species follows a changed SpeciesCode.